The NFS-e monitor needs to support three more São Paulo municipalities: Birigui (in the production environment), Matão and Ourinhos. Today none of them can be configured, so companies in these cities cannot send RPS batches or cancel NFS-e through the monitor. Sending a batch and cancelling a note should work the same way they do in the cities already supported. For Matão, when the municipality rejects an RPS that has already been issued, the rejection text has to reach the return file and the sent file has to end up in the error folder.

The shared tests for the cities already served, such as Bauru, Barretos in production and Londrina, drive the same flow. They configure the city with NaCidade, send a batch, read the return and check that the note is archived in the return folder. Cancellation follows the same pattern with a confirmation in the return folder. For Birigui, Matão and Ourinhos to join that flow, the city and provider configuration and the request and response handling still need a look in the other files. I will probably need endpoints per environment. Birigui has to be listed under Produção, just as Barretos is.

I want the new cities to run through the existing parameterised tests instead of separate copies, so each one is simply another InlineData row in LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno. That proves the three cities behave like the ones already supported.

Matão's provider has its own rejection path that the generic tests do not cover. When an RPS was already issued, the answer says so, and the monitor has to turn it into the usual Erro/DescErro pair with code 999 in the return file and move the sent file to PastaErroEnvio. The test should send RPS 326 once so it succeeds, then send it a second time. It then asserts that 326_RETENV_NFSE.XML contains "<Erro>999</Erro><DescErro>Erro: a nota fiscal 1 já foi emitida para o RPS 326" and that 326_ENV_NFSE.XML sits in the error folder. The file names use underscores, unlike the hyphenated cancellation names, so the name mapping for this provider has to match that pattern.